The array comparison helpers `IsDistinctEqual` and `AreBothNullOrEmpty` in Draderel.Utils can only be called as plain static methods with both arrays passed explicitly. Callers want to invoke them fluently on the first array, like other extension helpers, so comparisons read naturally, without changing how the comparisons behave.

Both methods take two `T[]` parameters and are constrained to `where T : class`. `IsDistinctEqual` returns early when `from` and `other` are both null. Going by its summary, it then compares the arrays as sets, ignoring duplicates and order, and relies on OrderBy with the default comparer. `AreBothNullOrEmpty` returns true only when each array is null or has length zero. What is missing is the extension form. I plan to add `this` to the first parameter of each method. That is a minimal change: the bodies, the constraints and the null handling stay as they are. Existing static-style calls keep compiling, so nothing breaks. The one requirement is that the enclosing class is static, non-generic and not nested, which it probably already is. I need to confirm that.

Calling the method on a null array is fine, because extension methods accept a null receiver and both bodies already check the first argument for null. I will look for existing call sites to convert, and check that the new overload does not clash with other `IsDistinctEqual` or `AreBothNullOrEmpty` extensions on `T[]`. Tests should cover extension-syntax calls with a null receiver, an empty receiver, and arrays with different order and duplicates. Those tests should show the same results as the static calls.